When the program runs under Mono 6.8, adding a new row in the editable table form crashes it. The user types a value into the "*" row, moves to the next cell, and the whole program goes down with an ArgumentOutOfRangeException that the application-wide exception handler does not catch. Under Mono, entering a new record in the grid and moving between its cells has to work as it does on .NET, and the row has to be saved with the rest.

The form binds a DataGridView to a DataTable and relies on the grid's standard handling of the "*" new row. Under Mono 6.8 the grid calls AddNew on the binding as soon as the "*" row is entered. If the current cell then changes before the row is committed, Mono cancels the pending row, and that ends in an ArgumentOutOfRangeException. It escapes Application.ThreadException, so there is nothing to catch at form level. On .NET this sequence is fine, so I want a fix that runs only when Type.GetType("Mono.Runtime") is non-null.

Mono does not cancel during the add if the current cell was on an existing row at that moment. So in RowEnter, when the entered row is NewRowIndex and has no DataBoundItem, I move CurrentCell to the same column one row up, or to null if there is no row above. In UserAddedRow I call EndCurrentEdit on the binding manager so the row is committed to the table straight away. Committing makes Mono append an empty row. I then clear the private new_row_editing field and set editing_row to the last row so that empty row acts as the new "*" row. These are private field names, so I look them up with GetField and guard with ?. in case they are missing. The test types "Hiszpania" into the "*" row, moves to nazwa_skr, saves, and checks that the row is in the database and the grid source has 12 rows.